The main window code repeats the same magic values in many places. The project file extension ".skyedit" is typed out by hand, the timeline's track-header width of 172 pixels appears as a bare number in the zoom, scroll and playhead-follow code, and the browser drag formats are literal strings. A few local names are also misleading, such as a video held in a variable called img and a source-mark value called seq. If any of these values changes, some copies will be missed and behaviour will quietly drift. The code should get each value from a single place and use names that say what they hold, with no change in behaviour.

Today the main window checks for a project file by testing whether a path ends with ".skyedit", ignoring case. It does this in startup handling, in import and in the open path that decides whether to keep ProjectPath, and the Save As dialog uses the same literal for its file name and default extension. The track-area left edge, 172, shows up in the View menu's Zoom In and Zoom Out, the keyboard zoom keys, the zoom slider's anchor, the horizontal scrollbar's margin, the playhead-follow check and the visible-frames calculation. The drag-format strings "SkyEditEffect", "SkyEditTransition" and "SkyEditGenerator" are compared in the drop handler and in ApplyFromBrowser. None of these copies is tied to the code that actually defines the value.

This is fragile. The format strings must match whatever the timeline and browser put on the drag data, and 172 must match the header width the timeline draws. If the header width changes in one place but not in the others, zoom anchoring, scrolling and the scrollbar margin will all be off by the difference. So I want every use to reference a shared constant: the extension from ProjectIO, and the header width and drag formats from TimelineView. I need to check that those constants exist with exactly the current values (".skyedit", 172, and the same format strings), and that the code setting the drag data uses them too. Otherwise the sender and the receiver could still diverge.

I could instead define private constants inside MainWindow. I prefer putting them on the owning types. The header width belongs to the timeline's layout, and the extension belongs to project I/O. Keeping them there means a single definition serves both the producer and the consumer. The Save As filter string still spells out "*.skyedit" inside a display label. I'll leave it as is, because splicing a constant into that text gains little. The self-test's temporary file name also keeps the literal.

While I'm here I'll fix some names. In _srcMarks the third tuple element is named seq, but it holds a playhead position, so it becomes playhead. I need to find every reader of that field in the other partial files. In the self-test, img is really a video with audio, so it becomes video, and the one-use pj variable goes away. In the preview-divisor code, area becomes monitorW because it is a width in device pixels. The one-use size in the title code gets inlined. In import, the explicit (MediaItem) cast on a null return can probably be dropped if the lambda's return type is already inferred from the other branch. I'll confirm that it still compiles to the same task type.

The edge cases are all about behaviour that must not change. The extension checks must stay case-insensitive, so the OrdinalIgnoreCase comparisons remain. ProjectPath is kept only for current-format files, version 2 or later and not legacy. The Math.Clamp bounds and the strict inequalities in the anchor and follow checks must keep the same comparisons, with only the number's source changing. The first-.skyedit-wins rule at startup and the early return from import when a project is found both stay as they are.

For tests, I'd pin down three things. The header constant equals 172, so scrolling and zoom anchoring are unchanged. Opening a path with ".SKYEDIT" in upper case is still treated as a project. Dropping an effect, transition or generator from the browser still reaches the right branch, because the strings on the drag data match the ones compared. The built-in self-test should still end with "saved; PASS".